The admin user details view asks the user roles service for shared role domains with a resource-domain filter that no longer matches how the service selects domains. After that lookup changes, the view should keep listing every role domain for both Resource and non-Resource users.

Today the view branches on whether DesignerProfile.Type is SharedUserType.Resource. It calls _userRolesService.GetSharedRoleDomains with filterResourceRoleDomains false for Resource users, true for everyone else, and filter null in both cases. The service's method is being reshaped to select domains by environment roles, package roles and an optional set of packages, so this call site has to move to that form. As I understand it, no domain the server returns is marked as a Resource domain. That means the old flag probably changed nothing in practice, and both user types ended up seeing the full list.

To keep that behaviour, I pass includeEnvironmentRoles and includePackageRoles as true and includedPackages as null in both branches. I still need to confirm in the service that a null package set means no restriction rather than an empty result. I keep the ternary on the user type so the place for the Resource distinction stays visible, and I rewrite the comment to say both branches currently list every domain. Any other callers of GetSharedRoleDomains need the same update. A test should check that SharedRoleDomains holds every domain the service returns, for both Resource and non-Resource profiles.